The VAT verification dialog creates a WCF client for the WeryfikacjaVAT service and never closes it. When the dialog goes away, the channel is left open until garbage collection. The client should be shut down cleanly whenever the dialog is disposed, including after a fault.

In the constructor I build a binding, set its security mode from ServiceSettings.BasicMode, and create WeryfikacjaVATsvc as a WeryfikacjaVATClient. Nothing ever closes that client, so every time the dialog is shown and thrown away, a channel stays open. The natural place to release it is when the form is disposed. Hooking the Disposed event right after creating the client keeps setup and teardown together in the constructor. I could override Dispose(bool) instead, but that method probably lives in the designer file, and I don't want to edit generated code.

Wrapping the client in a using block is not an option. WCF's Close throws when the channel is Faulted, and it can also throw on a timeout or communication error. So I check State: if it is Faulted I call Abort, otherwise Close, and any exception from Close falls back to Abort. A test should cover disposal with a faulted channel and confirm it completes without throwing. It should also check that a healthy client ends up Closed.